The link label in the Rhino UI subscribes to the global app-settings-changed event and never unsubscribes. Because of this, every closed dialog stays in memory and keeps re-reading the theme for controls that are gone. It should follow theme changes only while it is on screen.

Today the LinkUI constructor calls UpdateSettings once and then attaches an anonymous lambda to RhinoApp.AppSettingsChanged. That event is static and the lambda captures this, so the event's invocation list roots every LinkUI ever built, along with its parent window. Because the lambda is anonymous, there is nothing to pass to -= later. The fix is to keep the handler in a local delegate, attach it on Load and detach it on UnLoad. I am putting this in a small static helper on UI rather than inlining it, because other controls in this partial class probably follow settings the same way and can reuse it. I am also not making LinkUI implement Dispose, since Eto controls are not reliably disposed when a dialog closes.

The helper runs update again on Load. That covers settings that changed after construction but before the control was shown, while it was unsubscribed. The constructor's own UpdateSettings call stays so the first layout has correct colours. If the control loads and unloads more than once, each Load adds the same delegate once and each UnLoad removes it, so handlers never pile up. A test should fire the settings event after UnLoad and check that update does not run. It should also check that repeated Load/UnLoad cycles leave exactly one subscription.